Several event-type enums in the Lobby code are defined more than once or scattered across small files. The friend-detail and friend-canvas event types, for example, exist both in this shared events file and in their own files. This causes conflicting definitions and makes it unclear which set of members is authoritative. Each event type should be declared once, keeping every member that callers still rely on.

This shared file declares FriendDetailEventType (SetFriendDetailInfo, FriendResultStatistics, FriendScoreRankStatistics, Hide) and CanvasFriendEventType (ShowCanvas, HideCanvas). Other Lobby files probably hold their own enums under the same names with different members, such as Create, SetModeStatistics, CanvasMainOpen and CanvasFriendOpen. Separately, a standalone battle-record enum holds only BattleRecordListShow, and an invite enum holds InfoUpdated, BindSucceeded and BindFailed. Each of these overlaps an enum that already lives here. I will keep one declaration per concept and fold the missing members into it, rather than keep parallel copies that drift apart. So the two duplicates here go away. BattleRecordListShow joins the enum beside SetGroupRecord and SetRecordDetail, and InfoUpdated and BindSucceeded join the one that already has BindFailed, RedeemFailed and Notify.

The surviving friend-detail enum gets the new members appended after Hide, so its existing values do not shift. FriendResultStatistics and FriendScoreRankStatistics will get different integer values from before, though, so anything that stores or compares raw values still needs a look. Every caller of the removed enums must be retargeted to the enum that now holds the member. The main check is that the project compiles and that friend-detail, invite and battle-record listeners still react to the same events.